When a prescription position has a quantity above one and a per-unit patient share (Eigenanteil), two outputs disagree with the invoice. The billing file sent to the insurer reports the per-unit share as the total share. The Taxierung report sums each position's per-unit insurer amount once, ignoring quantity. Take two items at 61,30 each, with 55,00 paid by the insurer and 6,30 by the patient per unit. The billing data and the Taxierung should show 2 × 55,00, both before and after the insurer invoice is created. Today they understate the amounts, and the submission does not match the invoice.

In the Pelnelix worker that builds the billing file, EigenanteilGesamt is filled straight from rechPos.EigenAnteil. EigenAnteil is stored per unit, but the field name says it should be the total for the position. In TaxierungDatenquelle.Init, GesamtBrutto adds p.KassenBetragBrutto once per position. KassenBetragBrutto is also a per-unit value. Both places work for quantity one, which is probably why nobody noticed. With a quantity of two, the share reported to the insurer and the Taxierung total are each half of what they should be.

The fix is to multiply by Menge where a total is formed: Menge * EigenAnteil for EigenanteilGesamt, and Menge * KassenBetragBrutto when adding to GesamtBrutto. Another option is to store EigenAnteil or KassenBetragBrutto as position totals. I reject that because other code reads these fields as per-unit values, and changing what they mean would ripple much further. Zuzahlung in the Taxierung keeps adding ZuzahlungsBetrag unchanged. It probably is already a position total, but that is worth a look.

The Taxierung can be printed before the insurer invoice exists and again after it. So the test should check both states and confirm the total does not change when SaveRechnung runs.

For tests, I want a fixture rezept at 61,30 whose single position has KassenBetragBrutto 55 and EigenAnteil 6,30, and presumably a quantity of two from the fixture. The first test creates the Kassenrechnung, saves it, runs CreateAbrechnung, and checks that the stored Pelnelix data contains an EHI segment starting with quantity 2,00 and amount 55,00. That pins down the per-unit amount in the segment and the quantity that goes with it. The second test initialises a TaxierungDatenquelle from the Kopf before and after saving the insurer invoice, and expects GesamtBrutto of 110 both times. The test file needs the Reports namespace for TaxierungDatenquelle.